In the credits screen, changing the status combo from Credito to Abono should hide the overall credit balance and the activate/cancel invoice buttons, and switching back to Credito should show them again. Today the controls do not respond to the change, so cashiers see totals and actions that make no sense while recording a payment. Please fix it and cover it with a test, alongside the existing cash (J20) tests.

`VisibilidadControl` in FuncionesUI walks its `ParamArray` with `Step 2` and expects a flat sequence: control, visibility, control, visibility. The callers, though, pass each control with its visibility as a small pair array. The loop therefore meets an `Object()` where it expects a control, and the pairing is wrong from the first element. That is probably why the status change in FrmCreditos has no visible effect: the surrounding `Try` likely swallows the failure. Rewriting every caller would touch many forms. Instead I'll flatten the pairs at the top of `VisibilidadControl` with a `SelectMany` over `DirectCast(par, Object())`, leave the existing loop as it is, and note the expected calling shape in a comment.

For the test, I open `FrmCreditos` and go through "Abono" and then "Credito". Each time I set `Cmb_Estado.Text` and fire its `Leave` event through `Disparar`, since that is the handler the change depends on. I then check that `Txt_Total_Saldo_Creditos`, `Activar_Factura` and `Anular_Factura` are all hidden for Abono and all shown for Credito. Comparing all three at once catches the case where one control toggles and the others don't. Doing both directions proves the controls come back, not just that they disappear.

Separately, the `Editar` grid helper that types into a cell, which lives as a private function in DineroTests, is wanted by the inventory counting tests too. I'll move it into the shared `Entorno` module as a public function, remove the private copy here, and keep the existing DineroTests calls working unchanged through the module.